The variant-copy dialog (copying a tree node of type variant) has no client test that exercises the real path to the server. Today nothing checks that pressing Copy actually hands the budget module the right request: the new name with trailing whitespace trimmed, the chosen copy parts, and the source variant together with the contract it belongs to, copied into that same contract. I want a test that drives the dialog from the Aspe tab the way a user would and confirms the copy request the server receives, so that regressions in this workflow are caught.

The client tests in this class build fake servers (Server<T> with an Odpovedi table of canned answers and a Volani list of recorded calls) and run a form inside SeServerem. Other dialogs, such as the v8 budget import, already have a test like this. The variant-copy dialog, KopirovaniVarianty, does not, so a broken button handler or wrong arguments to the budget module's Kopiruj call would go unnoticed.

To open the dialog, its constructor needs an IVarianta and a NODEDATA. I'll fake a variant whose TypPrvku is VARIANTA, whose KodRStrom is 77, whose VratVlastnost returns "V1" as the current name, and whose parent is a contract with KodVety 7. The contract's parent is a unit with KodVety 5. Its VratVlastnosti builds a DataSet from the requested column names, because the dialog probably reads unit properties while it loads. ProvedPrikazVracejiciData returns an empty table with a "kod" column. The manager module has to supply the budget module, a default configuration, and a global parameter table with velnevio set to false. The Aspe module has to return the root unit. GlobalObj.BarvaUtvaruDleUrovne must be reset to an empty ArrayList, since unit colouring probably reads it. Some of this is guesswork about what the dialog touches on load, and I'll refine it by running the test.

The dialog is opened from the Aspe tab, and its list grid supplies the marked contracts, so I'll construct a modulAspeControl inside a using block around the dialog rather than try to fake that grid. I'll show the form, put "V2 " with a trailing space into textBox2, and check chBKopieJakoAktZakazky. Then I'll invoke button2_Click through reflection with the existing Zavolej helper, reaching controls through Pole. Calling the handler directly is better than simulating a click because it needs no message pump. The copy runs in a worker thread, so the test has to be sure the Kopiruj call is recorded before it asserts. It still needs a look whether disposing the form inside SeServerem is enough to wait for that thread.

After that I find the recorded call that starts with "Kopiruj(". The first check is that the call starts with "V2," followed by the objekty and rozpocty flags of KOPIE_CEHO joined with "|". That pins down both the trimming and the default selection of copy parts. The second check is that the call contains ",77,VARIANTA,7,ZAKAZKA,BEZ_DODATKU,". That pins down the source tree code and node type, the target contract and its type, and the addenda mode. I'll match on substrings rather than the whole call so the test does not depend on the arguments whose exact values don't matter here.

No production code needs to change for this. It is a test-only addition. If the dialog turns out to call other server members while loading, the fakes will need more canned answers.